The winscard types are missing share-mode and return-code enumerations that callers already expect. The OMNIKEY device check, the HID card connect code and the new PC/SC wrapper class use these names, so they fail to compile. I want named values for the SCardConnect share modes and for the WinSCard success code, so that this code builds and is consistent.

The winscard namespace already holds enums such as SCardReaderDisposition, and the WinSCard class exposes the raw SCARD_SHARE_EXCLUSIVE, SCARD_SHARE_SHARED and SCARD_SHARE_DIRECT constants. No enum wraps those constants, though, and there is none for return codes. The new SCardWrapper takes a share mode in its constructor and compares every WinSCard result against a success value. The HID connect code and DevicesCheckOMNIKEY name SCardShareModes.Shared. So I am adding SCardShareModes, with its members bound straight to the WinSCard constants, and ErrorCodes, which holds only S_SUCCESS = 0 for now. That is all the callers compare against.

Binding the members to the existing constants is better than repeating literal numbers, because the values cannot drift apart. The callers cast to uint or int before each P/Invoke. That cast only works if the enum's underlying values match what SCardConnect expects, and they do because they are the constants themselves. A build of the callers is the real check. A small test could also assert that each SCardShareModes member equals its SCARD_SHARE_* constant and that S_SUCCESS is 0.